Reports and labels only ever show English. Choosing French, German, Spanish or Chinese as the display language still gives "Setpoint" and "end at 750 s", so a French report mixes French number formatting with English words. Each supported display language should show its own text for every catalog key. Languages without translations, such as Japanese, should still fall back to English.

Today `TextCatalog.Get("setpoint", "de")` returns "Setpoint", and the existing test encodes that. The French imperial report for the first scenario is also asserted to contain "Setpoint = 44,6 °F" and "end at 750 s". Number formatting already follows the language, since the decimal comma is there, but the words do not. So the catalog probably holds only English entries and falls back on every lookup. The fix belongs in the catalog's text data, not in `RecommendationReport` or `DisplayContext`. Every report string already goes through `T` and the catalog, so supplying French, German, Spanish and Chinese entries for each key translates reports, metrics, scenario names and the rest in one place. Translating inside the report code instead would split the texts across files.

The English fallback and the `ArgumentException` for an unknown key must stay as they are. The fallback check can no longer use "de", because German will have its own text, so I move it to "ja". The test should run the setpoint key through every language in the display-language list, in list order, and expect "Setpoint", "Consigne", "Sollwert", "Consigna" and "设定值". I need to check that this list and its order match the catalog. The French report should then contain "Consigne = 44,6 °F" and "fin à 750 s". That pins down that templated strings with numbers are translated as well, not just single labels. Every key a report asks for must exist in each language, or it will quietly drop back to English.